Sorting a column that contains the placeholder value used for empty or removed entries can fall back to plain text ordering. The parse failures on those placeholders count against the column's numeric and date detection. Placeholders should not switch numbers or dates to text sorting.

Today every comparison tries to parse intWinner as a double, then as a date, whenever tryDouble or tryDate is still set. Each failure counts toward a limit that the comment puts at the third failed parse, counted across all comparisons and not per row. After that limit the rest of the sort treats values as text. stringRemove is probably a marker for an empty or removed entry. When intWinner holds it, the parse always fails and uses up that budget. A numeric column with a few blanks can therefore end up sorted as text.

My fix is to skip the numeric and date probes whenever intWinner equals stringRemove, so placeholders never count as failures. I prefer this to raising the failure limit, which would also hide real text values. The second sort path near line 906 needs the same guard on its tryDouble probe. The sibling sort routines in other files need the equivalent check against their own placeholder. One edge case is a real value that happens to match stringRemove, which would also skip parsing. A test should pin down that a column of numbers with several placeholder entries still sorts numerically.